When a table is checked out, the bill is saved and the table is set back to free, but no payment line is recorded for the amount the customer paid. Checkout should also record a cash payment for the bill's client payment in the same operation, so that payment queries for that bill show it.

Today BLLOpenBillsInsertRoomsUpdate runs in one SqlHelper.InTransaction. Inside it, Insert saves the bill and an update sets the rooms row's state, and that update fails if no row matches. Nothing writes to oppaytype, so BLLopPayType.BLLOpPayTypeQuery for a just-closed bill probably comes back empty. BLLOpPayTypeinsert exists, but it calls ExecuteNonQuery outside the transaction. Calling it after checkout would leave a gap where the bill and room update commit but the payment row does not, or the reverse. So I'll move the oppaytype insert statement into one shared internal constant. The existing method keeps using it, and the checkout transaction will run it on tran with "现金", bill.CopClientPay1 and DateTime.Now. That keeps one copy of the SQL and makes the three writes commit or roll back together.

The existing checkout test should set CopClientPay1 = 191 on the bill. It should then check that the first payment row for ZD201901010001 has ptPayType "现金" and ptMoney 191, converted to decimal since the column type may vary. The room assertions that follow stay the same.